The world-record label on the HUD is filled in from a background thread, so whether "WR: ..." appears depends on thread timing, and the tests have to poll for it. It should be set reliably on Unity's main thread. Separately, a spectator who finds no player to watch must still be able to switch to first-person view, without ending up attached to a player.

Today `BHopController` starts a `System.Threading.Thread` to run `wrupdate`. That method writes `wrUI.text` both directly and from the `LoadScores` callback, but Unity objects belong to the main thread, so the result depends on which thread the plugin and Unity use. The tests work around this with `WaitFor`, which sleeps in 10 ms steps for up to 5000 ms until the text is no longer empty. I will call `wrupdate()` directly in place of starting the thread. I could keep the thread and pass the result back to the main thread, but the work is small and running it inline fits how the callback probably behaves. Once the label is set synchronously, the tests can assert straight after `Started()` and after `SStart()`. `WaitFor` then has no callers, so I will delete it from `GameTest`, along with the `System.Diagnostics` and `System.Threading` usings it needed. The label test still has to cover both cases: "WR: -.--" before sign-in, and "WR: 6.50" after the 7000 and 6500 scores are reported.

For the spectator, I need to check what `changeView` does when no player was found; it probably assumes a target exists. The new test goes at the end of the test that already loads "menu". It adds a `raceController`, creates a spectator for carl with id 2003, steps a frame, calls `changeView`, steps another frame, and asserts that `target` is still null.